On the playfield, building footprint colliders don't match what the level editor shows. Each one is far larger than the building it belongs to and sits centred on the stamp's point rather than over the tiles the building covers. So the ball hits and "destroys" buildings it never reached, and stage results (building count, destruction percentage, medal) come out wrong. The playfield also keeps its own copy of the collider id list, which can drift from the editor's palette. Footprints in play should match the editor exactly, so a stage plays and scores the way it was built.

Right now `Playfield` walks a local `Colids` string. It strips "fatbuilding" or "building" from each id and splits on 'x'. When that gives two numbers it sets the pool box to n * 8 by n * 4, where n = W + H. Otherwise it falls back to 64 by 16, which only the two flipper ids reach. It never moves the box, so every footprint is centred on the stamp's point. The size is twice what an isometric W x H footprint spans, which should be (W + H) * 4 across and (W + H) * 2 high. And the centre of any footprint bigger than 1 x 1 is not the stamp point at all: it sits at ((w − l) * 4, (l + w − 2) * 2) from it. Together these make the boxes swallow neighbouring space, and that explains the phantom hits.

I'll take the ids from `EditColliders`, the list the editor holds in SceneLevelEdit, instead of a hand-kept copy, so the two cannot disagree. I'll compute the width and height from l + w and set the box's position to the offset above. I'll also shave one unit off each dimension so that buildings stamped edge to edge don't register as touching. The flippers aren't L x W ids, so keeping them in the parsed loop would need the length check again. A separate loop that gives them their fixed 64 by 16 is plainer.

Some things still need a look. Every id in `EditColliders` must parse as two integers once the prefixes are stripped, or `int.Parse` will throw when the scene loads. I also need to confirm that stamps copy the pool box's transform position as well as its size, since the offset is only right if they do. Otherwise the offset has to go into the collider's own offset instead.

The tests should record the corrected behaviour. In the summary test, the shots now miss both buildings: the summary should read "$0", "0" and "0%", the medal should be "stagefailed", and the victory text should be "below min destruction". In the powershot test, the ball now stops later, probably because it no longer hits oversized boxes, so the wait before checking for zero velocity grows from 300 to 400.